Saved profiles written by the game do not load. The profile encryption helper encrypts with AES in GCM mode under a key derived from "Global Outbreak profile key". Its string form is Base64 of nonce, tag and cipher text. The game's own profiles use CBC mode, a key derived from "saved profile key", and Base64 of an IV followed by the cipher text. Any real profile therefore fails to decrypt and throws. The helper should read and write profiles in the game's format so that existing saves load and new saves stay readable by the game.

Right now `EncryptToString` lays out a 12-byte nonce, a 16-byte tag and then the cipher text in one buffer, seals it with `AesGcm`, and Base64-encodes the result. `DecryptToBytes` slices the same offsets back out. The key is `SHA256.HashData` of "Global Outbreak profile key". None of this matches what the game produces: a CBC stream with the IV in front, under a key hashed from "saved profile key". Real profiles therefore fail to decrypt and throw. The fix is to adopt that format exactly, not to invent a new one or add a version marker. The point is interchange with files that already exist.

I'll derive the key with `SHA256.Create().ComputeHash` over the UTF-8 bytes of "saved profile key". That gives 32 bytes, so `Aes.Create()` runs AES-256. I rely on `Aes.Create()` defaulting to CBC with PKCS7 padding, which is what I believe the game uses; I probably want to check that against a real save. Encryption generates a fresh IV, runs `TransformFinalBlock`, and writes IV then cipher text into one array before Base64-encoding it. Decryption takes the first `BlockSize / 8` bytes (16) as the IV and decrypts the rest. The nonce and tag size constants go away.

On edge cases: input shorter than one IV makes `Array.Copy` throw. Cipher text that is not whole blocks, or is under the wrong key, fails in padding removal with a cryptographic exception. Both paths still throw, as before, but with different exception types. Callers that catch a specific type around profile loading still need a look. So do any saved files already written in the GCM layout; those will no longer load, and I have to accept that.

A test should round-trip arbitrary bytes, including an empty array and a length that is an exact multiple of 16. It should also check that two encryptions of the same bytes differ, because the IV is random. Most importantly, it should decrypt a profile string in the game's own format and compare the plain bytes.